On the game-over screen, a player can collect the reward twice. After watching the rewarded ad, or after tapping the normal reward, there is about half a second of fade before the payout. During that time a tap on the other reward button is still accepted, so both payouts run. The test case is a lucky reward followed by a normal tap. Once a reward has been chosen, any further reward tap should be ignored, and only the first reward's coins should be credited and saved.

Both OnClickAdsBtn and the normal reward handler check isAlreadyTakeReward before doing anything. But each one only sets the flag inside the callback it passes to OnClickHomeBtn, and that callback runs after a .5f delay. For the ad path this is inside the RvShow completion, so the lock lands about 0.5s after the ad ends. For the normal path it lands 0.5s after the click. In that gap the guard still reads false, and a second tap on either button starts a second OnClickHomeBtn. That second call runs another AddCoin and another SaveStageClear. The doc comment on OnClickAdsBtn even describes this gap.

The fix is to set the flag before scheduling the payout. In the ad path it goes at the top of the RvShow completion. In the normal path it goes right after the guard's early return. I'm not setting it before RvShow is called, because a failed or cancelled ad probably shouldn't lock the player out, though I haven't checked how RvShow reports failure. Moving the assignment is simpler than adding a second flag or disabling the buttons, since the existing guard already covers both handlers. I'll update the doc comment to match. The test should cover the lucky/ad-style reward: click LuckyRewardBtn, tap RewardBtn 0.1s later, then run past the fade. TankManager's coin and the server-side saved RewardCoin should both equal the lucky amount, and it helps to assert first that the lucky amount differs from RewardCoinFromGame.